On the client, scheduled triggers fetched from the server come back with their activation state inverted. A trigger that is enabled on the server is cached as deactivated, and a disabled one is cached as active. Users then see the wrong on/off status for sequence schedules and may act on it. The cached trigger must report the same activation state the server holds.

When the automation communication layer turns a schedulation into a trigger object, it reads the "Activated" property as an int through m_Serializer.Deserialize<int> and sets Activated to that value == 0. The server probably stores an activated trigger as a non-zero value, so that comparison flips the meaning and every trigger is cached with the opposite state. The fix is to use != 0. Nonzero then means activated, which also covers any value other than 1. I could try to make the server send a boolean instead, but that would change the wire format for every client. Correcting the one comparison where the value is read is the smaller change.

A test should pin this down from end to end through the client. I plan to create a manual sequence in the data layer, add a daily scheduled trigger with its activated flag set to true, and link the two with a START scheduled action. Then I build an AutomationWrapperService, call GetSchedulationDefinitionAsync for the sequence id, and wait until GetTriggersFromSequenceId returns something. The test asserts that the single cached trigger is Activated. The sequence and the trigger are shared server data, so they need to be removed in a finally block so other tests are not affected.